Some button-visibility checks in the upgrade panel start with a leftover `1==1 &&` guard that is always true. It makes the unlock logic harder to read. The checks for BtnGrow3_getCoin, BtnGrow4_customSpeed and BtnGrow5_customEarn should be reduced to just the level comparison, with the same visible behaviour.

Right now BtnGrow3_getCoin, BtnGrow4_customSpeed and BtnGrow5_customEarn each pass `1==1 && UserDataManager.instance.Level >= GlobalTemplate.Tem(...).goobal_num` to SetActiveOptimize. The `1==1` part is always true, so it adds nothing. It looks like a leftover toggle for debugging and makes a reader wonder whether it is meant to be switched off. I'll drop it and keep the `>=` comparisons against "lannes_lock_level", "extra_speed_lock_level" and "extra_price_lock_level" exactly as they are. The first two buttons stay unconditionally active.

This fits a wider cleanup of redundant forms: a `? true : false` ternary, an unneeded int cast on HireManagerLv, `default` changed to `null`, `Array.Empty<object>()` params, and a char-array Split. None of these should change behaviour. A test should confirm that each button appears only once the level reaches its threshold, including exactly at the boundary.